When several job stops completed together each need the same supplemental form, the driver is asked to fill it in only once, and the event is tied to the first such job stop. Each job stop needs its own filled-in form and its own recorded event, so the answers reach the right stop.

Right now, when stops are set completed, the form list is built with a duplicate check: a form ID joins vFormIDs only if it isn't already there. So a form shared by JS1 and JS2 is shown once. Then, on saving, the handler loops over vJobStopsToSetCompleted and takes the first job stop whose supplementalForms contains formID. The second stop never gets an event. I'm dropping the duplicate check so the form comes once per job stop, in the same order as vJobStopsToSetCompleted.

Because that makes repeats of one formID in aFormIDs, the lookup has to tell them apart. I count how many earlier entries before formIndex share this formID, then skip that many matching job stops and take the next. Both lists come from the same ordering, so the nth copy lines up with the nth matching stop. A form needed only once still gives a count of zero, so it keeps the old behaviour. The test seeds F1 on both JS1 and the pickup JS2 and selects both stops with All / None. It should check that the form comes up twice and that each event carries its own job stop ID.